The news dialog's external link button always opens a fixed feedback address instead of the link configured for the news item. That link, translated with the player's clide filled in, is computed and then ignored. Tapping the button should open the configured, player-specific link.

When a news config has `externalLinkButtonText_id` set and the button exists, the dialog sets the button's `TextId`. It then fills `externalUrl` by calling `Lang.Tran` on `externalLink_id`, with "clide" set to `App.Instance.Profile.GetServerOrLocalClide()`. But `OnVisitExternalLink` passes a hard-coded feedback URL to `Application.OpenURL`, so `externalUrl` is never read. The comment even admits this. The fix is to open `externalUrl` and update the comment to say the handler uses it. I use the value that is already computed rather than translating again in the handler, so the clide is substituted once, at setup.

One edge case: if the text id is empty, `externalUrl` is never set. The handler would then pass an empty or null value. The button is probably not reachable in that case, but that still needs a look. A test should tap the news dialog's link and check that the opened URL contains the player's clide.